The DisplayDetail enum has a dozen alias names, such as Caption, PhotoName, Thumb and Small, layered over its four real levels. Callers mix them freely, which makes it hard to tell which level a view actually uses. We want one name per level everywhere, and the chosen "Thumbnail View" setting should come back unchanged after a restart.

Today the stack dialog sets its browser to DisplayDetail.PhotoNameAndOrderingNumber in the constructor and to DisplayDetail.PhotoName in the designer code. Both are aliases of SomeDetail, so the dialog already shows one caption line. Because the enum carries duplicate values, the .NET Enum.ToString call picks an unspecified name among them. That probably makes the "Thumbnail View" setting unreliable when it is saved and read back by name. I could mark the aliases obsolete instead, but that leaves the duplicates and the ambiguity in place. So I am removing them from the enum, and each caller moves to PhotoOnly, SomeDetail, MoreDetail or TableView.

In this file both assignments become SomeDetail, which has the same value, so the stack dialog looks exactly as before. The same rename has to happen in the category tab, the ThumbBrowser default and its layout and table checks, and the size-list switch. Any remaining reference to an alias will break the build, so the compiler finds the missed ones. A test should select MoreDetail from the menu, save the settings, initialise the config again, and check that "Thumbnail View" reads back as MoreDetail.